The old lady enemy's setup, like several other enemy setups, refers to behaviour-graph parameters that nothing declares. The project probably fails to build, and the cathedral tuning cannot reach her graph. Each setup should declare the values its graph needs.

OldLadyInit.Init reads GameSettings.Areas.Cathedral.OldLady into a local settings object. The rest of the method probably writes those values into blackboard parameters: patrol speed range, fire damage, fire lifetime, the wait before spawning fire, and the wait on death. The class does not declare any of these, and it is not partial, so nothing elsewhere can supply them. I will declare them as public BBParameter fields on the class itself, so NodeCanvas can bind each one to a graph blackboard variable. That needs three imports: NodeCanvas.Framework for BBParameter, Eltato.BattleSystem for DamageData, and UnityEngine for Vector2.

Each field name must match the name Init uses, and its type must match the settings value, so I need to check both against the method body. The same gap exists in the other enemy setups: thief, knights, zombies, bow man, deep ones and tribal giant. Those get matching declarations. In TribalGiantInit, the SpeedMultiplier reference becomes a string literal. A test should run Init with known settings and check that every parameter's value equals the matching setting.